The four volume-button handlers in OptionMenu each copy the slider's ratio into a throwaway local before assigning it to the player preference. This adds noise without meaning, and similar redundant temporaries appear in other scripts. I'd like these handlers tidied so they read directly, with no change in behaviour, as part of a broader readability cleanup.

Today OnBGMLeftBtnClicked, OnBGMRightBtnClicked, OnSFXLeftBtnClicked and OnSFXRightBtnClicked each read RatioVar.Value from bgmSliderController or sfxSliderController into a local `v`. They then assign `v` to playerPrefMgr.BGMVolume or SFXVolume, play the click sound and set playerPrefChanged. The local is used exactly once, so I can assign the slider value straight to the property.

The order of effects stays the same: the value is read, the property setter runs, then PlayButtonClickSfx is called and the flag is set. Nothing else reads `v`, so inlining cannot change what is stored. I considered merging the left and right handlers, since they are identical. That would affect how the buttons are wired, probably in scene or prefab bindings, so I'm leaving their signatures alone. This is a pure readability pass that matches the similar inlining I'm doing in other scripts. No new behaviour needs a test. A quick check that clicking each button still updates and persists the volume is enough.